When a player opens face capture from the menu and then finishes, the game routes them into a theme level (or nowhere, if the saved theme isn't 0 or 1). They should return to the menu instead, since that is where they started.

Right now ToLoadGame always reads MyGamePrefs.SelectedTheme and switches on it. 0 and 1 load the first theme through the Loading scene, and any other value loads nothing. It never asks where the player came from. So a player who reached face capture from the menu is sent into gameplay afterwards, or left stuck if the theme holds some other value. The CameFromFace preference already marks that origin. I'll check it first: when it is 1, I set LoadingManager.SceneName to "Menu", load "Loading", and return early so the theme switch never runs.

Using the same Loading hop as the theme path keeps the transition consistent, and it doesn't need its own scene-loading code. Whatever was setting CameFromFace back to 0 probably still needs a look, so a later game-flow visit doesn't bounce to the menu. The face test should call LoadGame.ToLoadGame after ResetValues and check that the loaded level is "Menu".